The embedding type is called PlanarEmbedding2. The name says nothing about what the type holds, and it hints at some other "version" that callers never see. It should carry a clear, descriptive name everywhere it is used, with behaviour unchanged, so that code working with planarized graphs is easier to read and maintain.

In this file, a filter overrides AcceptsItem. It first applies a TreeOrdering, and only if the base accepts does it re-check under a FaceSizeNodeOrdering. Another method builds a fresh embedding from the input graph and runs the same two-step check. Both use the PlanarEmbedding2 type. The trailing "2" tells a reader nothing. The type is the planarized graph that carries costs and faces: callers use TargetCost, SetCostModel and Graph() on it, and cast base graphs to it. So I am renaming it to PlanarizedEmbedding.

This is a pure rename. No logic, ordering or control flow changes. The override signature must match the base AcceptsItem in the embedder, so that signature changes together with it. The same goes for TryEmbed and the FaceSizeNodeOrdering constructor. Every Attach, cast and field across the project has to follow, or the build breaks. A type alias would be lighter, but it would keep both names around. The real check is a clean compile, with the existing planarity and layout tests still passing unchanged.